Replaying the stage does not start clean. The static state in Mother_Move survives a scene reload. The kid count, the kid list, the go-home flag and the move flag all carry over from the previous round. A reloaded stage can start with leftover kids or already flagged as home. Each load of the stage should begin with an empty line and no home flag.

Mother_Move keeps Mama_Num, Kids_List, GoHome_flag and move_flag as statics. Unity does not reset statics when SceneManager.LoadScene runs, so after a round ends the next load inherits them. Kids_List can also hold references to destroyed objects. The simplest fix is to reset these fields at the top of Start, which runs once per load of the mother object. That keeps the reset next to the state it owns, so I don't have to chase every exit path. Two other things probably show up on replay and need a look. In sceneManager, the BGM lookup calls GetComponent on whatever transform.Find returns; Find can return null, so it needs a guard first. In gameManager, CatGoHome calls StageClear again on every arrival once the score is clamped at zero; it should only do so when isClear is not set yet.

The tests should pin both replay paths. In the first, after kids have stopped, I reload "stage" and step frames until a touch makes a kid. Then Mama_Num should be exactly 1 and Kids_List should hold a single live kid, not leftovers. In the second, I drive a round until GoHome_flag is true, reload the stage, run one frame, and assert the flag is false.